Saving a waybill record, whether inserting or updating, pushes the record's own serial number into the database along with every other field. The serial number should be the database's to assign and keep, not something the application writes. Waybill saves should write only the business fields, from order number through operator PC IP, each into its matching column. The receipt and parcel-scan saves have the same problem and need the same correction. Otherwise stored records can end up with wrong identifiers or misplaced values, or the save can fail outright.

Both write methods in this file bind values the same way. They cast the incoming record to Waybill2, then fill the par array by position. Slot 0 holds SerialNumber, slots 1 through 18 hold OrderNumber through CaoZuoDianNaoIP, and then the command runs. The method returns True when ExecuteNonQuery reports at least one affected row. A statement that touches no rows gives False rather than throwing.

The root issue is that SerialNumber is the row's identity, not data the caller supplies. It is probably an auto-generated column. Once the SQL and parameter set stop naming it, every value bound here sits one position too far along. OrderNumber goes to the placeholder meant for the sign-off date, and so on down the list. The last slot then points past what the statement expects. Because binding is purely positional, nothing flags the mismatch. Columns quietly receive the wrong values, or the database rejects the type.

The fix is to drop SerialNumber from the binding and shift every other field down by one. OrderNumber takes index 0 and CaoZuoDianNaoIP ends at index 17, so eighteen values in total. The order of the remaining fields stays the same. I could instead keep nineteen slots and bind Nothing or DBNull into the first. That would keep a placeholder the database should not receive at all, and could overwrite or conflict with the generated value. Matching the binding to the statement is cleaner.

This only works if the places that build the par array and its SQL text agree on eighteen parameters in this same order. I still need to confirm that in both methods. If the array were left at nineteen, the last parameter would go out with no value set. If it were sized seventeen, index 17 would throw. The update path also needs a look. Without the serial number in the value list, I have to check how the statement picks its target row, perhaps by order number or by a key bound separately. Otherwise an update might hit every row or none. A no-match would just show up as False from the row-count check, which makes it easy to miss.

The same shift is needed in ReceiptDataAccess, where Params drops Receipt.SerialNumber. It is also needed in OrderDataAccess, where myParameter drops SequenceNo and ends with WenTiMiaoShu at index 20. I am making those changes together so all three record types follow one rule. The Waybill2 text tables are now filled with display names, property names and resource strings. They still list SerialNumber first, which suits display and column mapping but not the write order, so I must not reuse TextTableB as the parameter order. Any caller that relied on writing a chosen serial number would lose that ability, and I should check whether one exists.

A test should insert a populated Waybill2 and read it back. It should confirm that each of the eighteen fields lands in the column of the same name, that the serial number comes from the database, and that two inserts get distinct ones. A second test should update a stored record, check that only that row changes, and check that the method returns True. Updating a record that matches nothing should return False without an exception. I would repeat the same round trip for receipts and parcel-scan records.